The EULA flag in the toolkit metadata attached to SupportAssist activity logs is not the user's real EULA choice. It is derived from an unrelated app setting enum value. The flag should reflect the stored EULA acceptance consent, so that uploaded logs report consent correctly.

Today the metadata builder sets EULA to Convert.ToBoolean(EAppSetting.AutoUpgradeInstalled). That converts an enum member, not any stored value. The result depends only on that member's numeric value, probably always true if it is non-zero, and says nothing about what the user agreed to. The real data lives in app settings under EAppSetting.EulaAcceptanceConsent, which I can read with DataAccess.GetAppSettingValue, just as the other settings are read.

The stored value is a string, so I need a parse rule. I treat null or empty as accepted. Going by the comment I am adding, the other activity logs count a missing value that way too, but I still need to confirm that. Otherwise I use bool.TryParse, and only a successful parse to true counts as accepted. An unparseable value therefore counts as not accepted. Tests should cover the four cases: missing value, "true", "false" and garbage.